The generated model classes decorate their navigation properties with association attributes that carry extra metadata: relationship kind, foreign-key name, back-reference name and the back-reference flag. The mapping library we build against probably no longer supports these settings (or marks them obsolete), so the model layer produces build noise or errors. We want every association mapped only by its key pair and nullability, with the joins and loaded data unchanged, so the models build cleanly against the current library.

Each navigation property in this part-tracking model, such as AxJobTaskAsset, AxPart, AxPartAddReason and PartStatus, has an Association attribute. Besides ThisKey, OtherKey and CanBeNull, it sets Relationship=ManyToOne, a KeyName holding the database foreign-key name, and a BackReferenceName pointing at the collection on the other side. The other model files follow the same pattern, and their collection sides also set Relationship=OneToMany and IsBackReference=true. As far as I can tell, the join the library builds depends only on the key pair and CanBeNull. The other properties are probably leftovers from the generator that the current library no longer honours.

I will trim each attribute down to ThisKey, OtherKey and CanBeNull, in this file and in every other model that uses the same pattern. I could also switch to the Association/LoadWith fluent mapping API, but that would be a much larger rewrite. The summary comments that name the foreign keys can stay, so the database constraint for each navigation is still documented. CanBeNull must be kept exactly as it is on each property. It probably decides whether a join is inner or outer, so any change there would quietly change query results. The key pairs must also stay exactly as they are, including mismatched ones like SubCategoryID to PartSubCategoryID.

A test should load an AxJobTaskAssetPart with all four associations included. It should check that a row with a null PartAddReasonID or PartStatusID is still returned, with a null navigation property. It should also check that back-reference collections such as AxPartAddReason.AxJobTaskAssetParts still fill from the matching keys.